The bug reporter's overlay lets clicks through to the map buttons beneath it while it has the game paused, and the scripted test host never notices. A player can still press the mission's buttons behind the reporter screen. Clicks should be blocked while the reporter pauses the game, and the test host should refuse them with a clear message.

Today the Job33 test presses its way into the mission with "pick Nodes 1" and "press Start" and only then opens the bug reporter. So nothing checks what a press does while the reporter is up. The host's press and pick commands only check whether the button exists and is interactable before invoking onClick. Because of that, a button sitting under a full-screen image still "works" in the script. On top of that, the reporter's CanvasGroup is added with default settings, so it blocks raycasts even when the reporter is closed.

My plan is to set blocksRaycasts to false when the BugReporter node is built. The reporter itself would turn it on while it pauses the game; that part of the BugReporter code still needs a look. Then press and pick can ask for a covering CanvasGroup: an active one that blocks raycasts, has an Image, and doesn't contain the button in question. If one exists, they report "button X is under BugReporter" or "entry i of L is under BugReporter" and don't click. I'm choosing this over real raycasting because the host has no EventSystem pass, and this check is cheap. The test should open the reporter, see that "press 1B" is refused with exactly that text, close the reporter, and then pick and start as before.